The mute-toggle scene test repeats the same pair of checks four times: the audio volume, then which mute icon sprite is shown. This makes the test long and easy to let drift, since someone could update the volume check and miss the sprite check. I want those paired checks expressed once so each state in the test reads as "sound on" or "sound off". The test's behaviour must stay exactly the same.

Right now AClickOnMuteTogglesSoundIconAndTheSavedValue checks the sound state four times. It does this at startup, after a tap, after Engine.Reset and reloading the scene, and after a second tap. Each time it asserts AudioListener.volume (1 or 0) and then asserts with Assert.Same that icon.spriteRenderer.sprite is icon.sprite1 or icon.sprite2. The two assertions always go together. Volume 1 pairs with sprite1 and volume 0 pairs with sprite2, so they really describe one state.

I'll add a small static helper in SceneTests that takes the mute_sprite and a bool for "sound on". It asserts volume `on ? 1 : 0` and the matching sprite. The icon has to be a parameter because the test looks up a fresh instance with Find after the reset. The PlayerPrefs "muteon" checks only appear after a tap, not in every state, so they stay inline and the helper does not take them. A bool parameter reads less well than two named methods, but it keeps the mapping from state to volume and sprite in one place. The assertions are unchanged, so the test should still pass and fail in exactly the same cases.